The regex branch of the function-name filter reads the pattern from a local copy, sName_, instead of from sName. The copy adds nothing and makes readers wonder whether the pattern is changed somewhere. Remove the alias and keep filtering behaviour exactly as it is.

Right after the comment that says the name itself is the regular expression, the code assigns sName to sName_. Inside the loop, the bUseRegExp branch then tests sName_ against null and passes it to Regex.IsMatch against f.Name. Both variables point to the same string, and nothing between the assignment and the use appears to change either of them. The copy is leftover clutter and suggests some transformation that never happens. I should still check the rest of the method to make sure sName is not reassigned before the loop. If it were, removing the copy would change which pattern gets used.

I will use sName directly in the null check and in IsMatch and delete the alias. That keeps the unanchored matching the comment describes. I am not adding escaping or anchoring, since either one would change behaviour. A null name should still accept every function, and a non-null name should still match anywhere inside f.Name. A test should check both cases.